On the purchase order screen, the "Movimentações do Item" view has no default search behind it, so it cannot list an item's log history. It should show the log detail rows recorded for the selected order item, narrowed by the item key the screen passes, like the order-level log view does. Users need this to see who changed an item and when.

LogPedidoItemMovimentacao is currently declared as a plain public class deriving from Beltaro.Data.Entity. It carries the publication-view and FunctionalPoint attributes that tie it to ADT_LOG_OCORRENCIA_DETALHE keyed by IdGalralioPedidoItem, under the parent GALRALIO_PEDIDO_ITEM. The screen's new companion file declares partial classes for the log views in the same namespace, Beltaro.Operacional.Compra.BV.PedidoCompra. It adds static OnSearchingReplacement overloads built on the shared LogPedidoSearch helper, which filters by an Entity SQL clause and a document id. The item view probably gets the same treatment, keyed on IdGalralioPedidoItem. A non-partial class cannot take a second declaration, so that code will not compile against this class today.

I could put the search methods straight into this class. But the file holds the view's attribute-heavy definition, and the screen already keeps hand-written query logic in a separate partial file. Marking the class partial is the smallest change that lets the companion file extend it, and it leaves the attributes, base class and properties here untouched. The other part of the class must not redeclare a conflicting base class or duplicate those attributes, which is worth checking there. A test should search the view with an item key and expect only that document's detail rows, newest first. With no key, it should expect the unfiltered, ordered set.